The diagonal stiffener report still uses the old report paragraph type names, Geometry and Capacities. The shared reporting framework now uses different names for these paragraph types, so this file has to follow the framework to build and report as it did before.

The diagonal stiffener class opens two report paragraphs with m_designer.ReportBegin. The geometry paragraph passes EParagraphType.Geometry and the capacities paragraph passes EParagraphType.Capacities, each under the LanguageReport.DiagonalStiffeners title. The other stiffener and end plate reporters now use GeometryCheck and DesignCapacity for these same two paragraphs, so the enum in ConnectionDesignFramework.Reports has probably been renamed. I map Geometry to GeometryCheck and Capacities to DesignCapacity.

I keep the fully qualified enum path rather than adding a using directive, since nothing else here needs to change. The try/finally structure that always closes the paragraph with ReportEnd stays as it is, and so do the checks and resistances reported inside it. Other reporters still using the old names need a look. A test should pin down that the diagonal stiffener report emits one geometry-check paragraph and one design-capacity paragraph, and that each is closed even when a check throws.